The SDAC connection pool classes TMSConnectionPoolManager and TMSLocalConnectionPool are sealed into a single source file. Other parts of the code cannot add members to them without editing that file. They should be extendable from other source files. Pool behaviour must not change.

Right now TMSConnectionPoolManager derives from TCRConnectionPoolManager and overrides CreateCRConnectionPool. TMSLocalConnectionPool derives from TCRLocalConnectionPool and forwards its constructor to the base. Both are plain `public class` declarations, so the compiler treats this file as the whole definition. Any extra members for these types, probably platform- or edition-specific pieces kept elsewhere, would have to go into this file. The other option is a subclass, and that would break code that creates these exact types. Marking both classes `partial` lets other files contribute members. It keeps the class names, base classes, the TUnitNameAttribute and the existing overrides exactly as they are.

Every other declaration of these classes has to be `partial` too, use the same access modifier if it declares one, and not contradict the base class or attributes. The other files probably need checking to confirm that. Nothing at runtime should change. A build check that the project still compiles, and that pooled connections are still created through CreateCRConnectionPool, is enough to pin that down.